The strategy command selector still identifies each command (attack, assault, siege, refuge, training, conscription, supply, change base, strategize, castle building, revenge) through the receiver's old button-call identifiers. Those identifiers are being retired. The receiver now names its commands as commands, and three of them get new names: recruit, resupply and castellation. The selector has to follow the new naming so it still builds. Each state must keep passing the same command to the confirm dialog, to result handling and to the region selector, and must keep looking up the same command name.

Today every command state in the selector casts a member of StrategyCommandButtonReceiver.ButtonCallId to int. The attack, assault, siege, refuge, training, conscription, supply, changeBase and construction states use it when they call createConfirmDialog and again inside the executeCommand callback. The strategize and revenge states use it when they construct StrategyStrategizeRegionSelector. The result handler compares cmdId against battle, assault, siege and refuge. When one of those matches, it reads cmdNameAry_g[cmdId] and calls processDirectActionLogView, so only those four commands go on to a battle or an action log.

The need comes from the receiver side. ButtonCallId is being replaced by an enum named Command. At the same time the menu's selection result probably gets its own enum in the HUD controller, MenuResult, which is sent as a signal to the command-selection state. So there are now two concepts: "which menu item was picked" and "which command is being executed". The selector works with the second, so every reference here has to point at Command. Most members keep their names: battle, assault, siege, refuge, training, changeBase, strategize and revenge. Three change. conscription becomes recruit, supply becomes resupply, and construction becomes castellation.

I am doing a straight reference swap and not keeping ButtonCallId as an alias or casting through MenuResult. MenuResult still uses the older spellings (conscript, supply, construction) and has its own ordering, with entries such as march, exit and view, so its values are not command ids. Mixing the two would quietly send the wrong number into cmdNameAry_g or the server callbacks. Keeping an alias would leave two names for the same thing, which is exactly what the split is meant to end.

The main risk is numeric, not lexical. cmdId is used as an index into cmdNameAry_g, and the same int travels into createConfirmDialog, executeCommand and the region selector. If Command's ordinals do not line up with the order of cmdNameAry_g, the code still compiles but picks the wrong command name or the wrong dialog text. I still need to check the Command declaration against that array, especially around the renamed members. The server-facing strings stay as they are. The confirm dialogs still receive "conscript", "supply" and "buildCastle", and the web calls sendStrategyCommandConscript, sendStrategyCommandSupply and sendStrategyCommandBuildCastle are unchanged. Only the local identifier changes.

Other places need the same treatment. Any remaining use of ButtonCallId elsewhere in the project (the receiver itself, the region selector, or wherever cmdNameAry_g is consumed) has to move to Command or MenuResult as appropriate. I should search for it rather than assume this file is the last one. The comments about which commands continue into a battle or action log stay accurate, because the set of four is unchanged.

A test should pin down two things. First, each state passes the expected Command value to both its confirm dialog and executeCommand, with the renamed three especially: the conscript state uses recruit, the supply state uses resupply, and the castle state uses castellation. Second, in result handling, exactly battle, assault, siege and refuge lead to processDirectActionLogView with the matching cmdNameAry_g entry, and every other command ends without opening the log.